The profile page menu's coroutine helpers have several callbacks that are exact copies of each other under different names. There are two "clear the choice" callbacks, two "mark confirm done" callbacks, three "choice not selected" checks and three "confirm not done" checks. Each wait in the language and region flows picks one of them more or less at random. Anyone reading the flows has to check every one to be sure they really behave the same. I want one callback per behaviour, used everywhere, with the flows behaving exactly as they do now.

Each step of the profile page coroutine works the same way. It sets a flag on the callbacks object, either ChoiceSelected or ConfirmDone. It then calls GameDataHub.ReloadData or GameDataHub.RequestRefresh with a callback that writes the flag. Finally it yields a WaitUntil whose predicate reads the flag back.

Those callbacks have multiplied. ClearChoiceOnNotify sets ChoiceSelected to false, which is what ClearChoiceOnNo does. MarkConfirmOnPick sets ConfirmDone to true, the same as MarkConfirmOnApply. IsChoiceAbsent and IsChoiceUnselected both return !ChoiceSelected, as IsChoiceUnanswered does. IsConfirmHidden and IsConfirmUnset both return !ConfirmDone, like IsConfirmPendingFlag. None of the copies carries any extra behaviour. The different names only suggest a difference that isn't there.

I'll point every call site at a single method per behaviour and then delete the copies from the callbacks class. For the survivors I'm taking the names that other steps already use: ClearChoiceOnNo, MarkConfirmOnApply, IsChoiceUnanswered and IsConfirmPendingFlag. That way the steps that already call them don't change at all.

I thought about swapping the delegates for inline lambdas. That would change how every step is built and mix two styles in one routine, and the real problem is just the duplicates. So I'm keeping the existing new Action<bool> / new Func<bool> form.

Every replacement has a body identical to the method it replaces, so each wait keeps its exact semantics. Each step still sets the same starting value before its refresh call, and still moves to the same next state when not disposed. Some steps pair their starting value with their predicate in ways that may let the wait end on the first check. The comments next to those steps already talk about that pairing. This cleanup deliberately doesn't touch it, and it probably deserves its own look.

The removed names might be referenced elsewhere, for example through reflection by name in the test helpers. I'll search the project before deleting them. I'll also leave IsConfirmOpen alone, since it returns ConfirmDone rather than its negation and isn't a copy.

A test should drive the language and region flows on the profile page. It should check that each refresh still ends the matching wait and that the routine reaches the same states as before.